In the drop-down connection check of DynamicDropDownNode, the local variable holding the ground object is named with the abbreviation `grnd`, which is hard to read next to otherwise descriptive names. Rename it to a plain, readable name, with no change in behaviour.

The method takes the collider hit by the source raycast, moves its game object to the "Ignore Raycast" layer, and then raycasts downward from the node's position, limited to `maxDropDistance` and `GameUtil.layerGround`. It then sets the object's layer to `LayerType.NAVIGATION` and compares the hit collider with `connection.destination.collider`. The logic is fine. The only problem is that the object is stored in a local called `grnd`, which reads like a typo and makes the layer-swap lines harder to scan.

I rename the local to `ground` in its declaration and in both layer assignments. I leave the lookup, the raycast, the restore-to-NAVIGATION and the destination comparison untouched. The variable is local to this block, so nothing else in the project refers to it and nothing else needs editing. No test is needed beyond confirming it compiles and that drop-down detection works as before.